A background motion entry that names no motion type keeps an unset motion callback, so evaluating that motion can probably fail with a null call. Such an entry should behave as a harmless motion that does nothing instead of breaking the background.

Each motion entry builds a fresh InkBgItem.BgMotion and then splits its text on commas. The comment says the unset fields keep their defaults: rate None, so nothing moves, and direction 0. But MotionFunc is only assigned inside the switch cases that recognise a motion type, such as the CwRotation case that sets CwRotateFunction. Any entry that matches none of those cases leaves MotionFunc null. Code that calls the delegate later probably trips over it. I could add null checks at every call site, but the cleaner fix is to give each new BgMotion the class's existing DummyFunction as its default. A recognised type then overwrites it, and an unrecognised one stays a no-op.

In the same switch I also want a value of 0 handled explicitly with a plain break. That way an empty or zero token leaves the defaults alone rather than falling into whatever else the switch does with unknown values. I still need to check whether a default branch exists and what it does. A test should parse an entry with no recognised type, or with the 0 value. It should confirm that MotionFunc is DummyFunction, the rate stays None, and evaluating the motion neither throws nor moves the item.